When machine lists show short names, they are still sorted by the machine's whole location. Levels that aren't visible then decide the order, so it looks shuffled. Sorting should follow the display mode: the full location in detail mode, and only the levels the short name shows otherwise.

Today the only sort order available for MachineInfo is CompareMachineInfo, which compares the whole location. That is right for the detail view. The short name shows only Factory, Building, LineName and Name, so a list sorted by hidden levels looks unordered to the user. I want one entry point, GetSortComparison(isDetail), that returns a Comparison<MachineInfo>. In detail mode it hands back CompareMachineInfo unchanged. Otherwise it compares those four fields in that order with string.CompareOrdinal and takes the first non-zero result.

I compare fields instead of the formatted short-name string because concatenated text can sort differently from level-by-level order. CompareOrdinal accepts nulls, and FirstOrDefault yields 0 when all four levels match. I should check that CompareMachineInfo also compares ordinally, so the two modes agree on case. Callers that sort machine lists probably need to switch to this method. A test should show that, outside detail mode, two machines differing only in a hidden level compare as 0, that each visible level takes priority over the next, and that detail mode returns CompareMachineInfo.